Many forms open their own OleDb connection, build a command, add positional "?" parameters and fill a DataTable or execute a statement. This loading of the service remark, corp name, latest task and dispatch time repeats that plumbing by hand. Such queries should go through the shared data-access helper on `con`, so forms stay short and query handling is consistent.

Right now this form creates a `DataTable`, opens an `OleDbConnection` from `con.GetConnectionString()` and builds an `OleDbCommand`. The command selects `service_remark`, the corp name via a subquery on `x_kcorp`, and the latest task title/mans and `task_dptime` formatted with style 23. It adds `id` as the single "?" parameter and fills through an `OleDbDataAdapter`. Sibling forms do the same thing, and one even has its own private `Query` helper that binds a list of values positionally. That duplication is the problem. The shared `con` object is meant to offer `getDT(sql, params...)` and `getExec(sql, params...)` for positional binding, so I'll call `con.getDT` with the same SQL text and `id`.

The query text stays exactly the same, so the `dt.Rows.Count != 0` check and the column reads that follow don't change. I need to confirm that `getDT` adds values in argument order and returns an empty table rather than null when no row matches. If nothing else in this file uses OleDb, its `using System.Data.OleDb` can probably go too. A test should load a known service id and check that corp name, task and dptime come back as before, and that an unknown id leaves the labels untouched.